The button test records the edge colour for the pressed state while the pointer is still hovering, so that sample mixes hover and press and does not show the pressed look on its own. The colour sequence should capture each state separately, with the press sampled after the pointer has left.

Right now the test hovers the button, checks that the tip is not under the cursor and records the hover colour. It then raises MouseDown while still hovered, asserts the tip is hidden, records a colour, and only then raises MouseLeave and checks the tip again. The second sample therefore reflects press and hover together. If the button paints that combination like plain hover, or in some way of its own, the sample does not show the pressed look alone. A later check on the colours, probably a distinctness check, then measures the wrong thing.

I will raise MouseLeave first and assert that the tip is gone, then raise MouseDown and record the pressed colour, so the sample reflects press without hover. Moving the press is simpler than adding a separate hovered-press step. The colours list keeps the same number of entries, so whatever compares them later should still line up. I do lose the check that a press hides the tip. The leave check still covers hiding the tip, but I should look at whether another test covers hiding on press. The disabled and re-enabled samples that follow keep their current order.